When a player joins a Photon room, the room's master must check that player's session token. Today the token can only be fetched from get_token.jsp by code that owns a GameObject to receive a SendMessage reply. The room-joining flow is a plain coroutine with no such object. It needs a way to get a fresh token, with the selected car and an empty track, and set it on the player's properties before joining.

Right now the token coroutine posts a form to get_token.jsp and builds a TokenReply, using an error reply if the request fails. It hands that reply back only through target.SendMessage(method, reply). The join code in RoomJoiner is a plain class running a coroutine, so it has no GameObject or method name to receive the reply. I'll add an overload of GiveMeToken that takes a callback plus the track. It builds the same form: userID, token, bundle, track, and the car from CarInformations.GetSelectedCarID(). I'll also give the coroutine an optional done parameter that is invoked after the SendMessage path. Existing callers keep working because target stays null-checked and done defaults to null.

RoomJoiner then waits until the reply arrives and sets SessionToken, CarID, ID, rank, bundle and version as player properties before JoinRoom. The wait is on reply != null, so an error reply must still reach done; the error reply is never null. A test should confirm that done fires on both success and failure, and that the token is set before the join.